The table and column identifiers in SQLiteDBInfo are named inconsistently. Table identifiers carry a long "TableProject_…Info" wrapper, and the entity-tag column is spelled "ETag" while every data class calls the property Etag. The RF property address writer, and its sibling writers, should use one short, uniform naming scheme. Each writer must keep mapping the same values to the same columns of the same table, so that readers, writers and schema stay in step.

Today the RF property address writer reports its table as SQLiteTables.TableProject_RFPropertyAddressInfo. When the object is an RF property address, it fills a dictionary whose keys come from RFPropertyAddressTableColumns members via ToString(). One of those members is ETag, which is paired with the object's Etag property. The enums in SQLiteDBInfo are being renamed to shorter names and to the Etag casing, so every writer that refers to the old members has to follow. That covers this one plus Schedule, RentableSpace, Scene, RfController, ReusableRoutine and SceneController, and probably more. I am renaming in place rather than keeping the old members as duplicate-valued aliases or marking them obsolete. Aliases would leave two spellings around and let the inconsistency creep back.

The rename is not purely cosmetic, because the column keys are produced by ToString(). The key changes from "ETag" to "Etag". SQLite treats identifiers case-insensitively, but any dictionary or comparison elsewhere that uses a case-sensitive comparer, and any reader code that still uses the old member, still need a look. The same goes for the table enum: if its ToString() feeds a real table name, existing database files would no longer match. I need to check that before relying on the new names. A test should pin down several things. The writer's SQLiteTable should be the renamed RF property address member. The returned dictionary should carry the object's Etag under the new key, along with the other columns. A null argument or another data type should still yield an empty dictionary.